The OOF settings view uses names the misc config class doesn't expose. It calls the OOF reference the "monitoring reference input" and has a global monitoring on/off switch. Neither binds today. The view needs both so it can read and write these settings.

Right now Si55xxMiscConfig holds the out-of-frequency reference as OOF_Reference_Name. It resolves that name against Design.Meta.Inputs_And_Ref(), and it has flags such as Allow_Any_OOF_Reference. The OOF view asks for OOF_Monitoring_Reference_Input and OOF_Monitoring_Enable, and neither exists. I don't want to rename OOF_Reference_Name, because other code and saved designs probably depend on it. So I'm adding OOF_Monitoring_Reference_Input as an alias that reads and writes OOF_Reference_Name. I'm marking it XmlIgnore so the value isn't written out twice.

The enable switch has no existing counterpart, so it becomes a real setting stored through Get/Set. Nothing in the plan reads it yet, and it is serialized. The same kind of view adapters are going into the output, config and threshold classes. A test should pin down that writing the alias changes OOF_Reference_Name, and the reverse. It should also check that the enable flag round-trips.